The service-level test checks the test courier name but says nothing about the express companies that ship as seed data. If the built-in entry with ID 1 goes missing or gets renamed, nothing fails. The test should pin that entry to "圆通速递" so regressions in express seeding are caught.

Right now the test resolves IExpressMgr through Svc and asserts only that GetExpressNameByID(SvcDb.Courier) returns "SVC测试快递". That is the courier the test fixture creates itself. The same method is never called with a fixed ID that belongs to the database's own preset express list. A broken seed script or a changed ID mapping would pass unnoticed.

I'll add one assertion beside the existing courier check: ID 1 should resolve to "圆通速递". I'm using a literal ID rather than a lookup because the seed data is what's under test, and the literal makes that explicit. This assumes the seed always gives 圆通速递 ID 1, and that inserting the test courier never takes that ID. Both still need a look in the seeding code. No production code changes; the test now fixes that mapping.